When a SelectVisual selector is destroyed, for example when its screen unloads, it stays subscribed to the static CloseOthersAction. Later selections then call into dead objects and the subscriber list keeps growing. A destroyed selector should stop receiving close-others calls.

Today each SelectVisual sets its id from GetInstanceID in Awake, hides its objects, and adds CloseOthers to the static CloseOthersAction. Nothing ever removes it. The static delegate outlives the scene, so after a screen unloads it still holds references to destroyed components. When another selector fires the action, CloseOthers runs on those dead instances and may touch destroyed GameObjects. The invocation list also grows every time the screen reloads. The fix is to unsubscribe in OnDestroy, which mirrors the subscription in Awake. OnDisable would be the wrong place, because a selector that is only hidden must still react to its siblings. I also update the doc comment to say the subscription lasts until the object is destroyed.

MenuObjectListener has the same leak with EventDispatcherMainMenu.Show and Hide, so it gets a matching OnDestroy. The garage test should record the length of CloseOthersAction's invocation list, destroy the "TabUpgrade" object, and run a frame. It then asserts the list is exactly one shorter. That pins down one removal per destroyed selector, which assumes TabUpgrade and its children hold a single SelectVisual; I still need to check that.